The form code that syncs meter configuration to the controls is full of casts that do nothing. Every tab page is cast to Control before it is removed from or re-added to tabControl1, and every string literal is cast to object before it goes into cbTempSensor.Items or is assigned to SelectedItem. The same noise shows up elsewhere in MeterView: redundant numeric casts and an added zero. It makes the code harder to read and review. The clutter should go without any change in which tabs appear, in what order, which items are offered, or how exceptions reach callers.

In the input-type switch, cases 0 and 1 remove tabPage2 through tabPage5 from tabControl1.Controls and add them back, so they always end up in the order tabPage2 to tabPage5. Cases 2 and 3 remove only tabPage2. Every one of these calls casts the page with (Control), even though a TabPage already is a Control and Controls.Add and Controls.Remove take a Control. In the temperature cases, cbTempSensor.Items is cleared and refilled, and the thermocouple names and RTD names are each cast with (object). The SelectedItem assignments for cbTemperature and cbTempSensor are cast the same way. The catch block in SyncConfigSettingsToFormControls builds a string.Concat message it never uses, with both arguments cast to object, and then rethrows with a bare throw.

None of these casts changes what the compiler chooses. Passing a TabPage where a Control is expected is an implicit reference conversion. Items.Add takes an object, and a string converts to object implicitly. SelectedItem is an object property. So the casts are pure noise, and I want them gone so the real logic can be seen: the remove/re-add ordering and the rebuilt sensor lists.

string.Concat needs the most care, because dropping the casts can change which overload is picked. With a string and an Exception, overload resolution probably lands on Concat(object, object) again, since there is no Concat(string, object). Even if it picked something else, the result is thrown away and the rethrow is untouched. The existing comment about the unused message still holds. I will not start logging the message or change the throw, because that would be a change in behavior and not a cleanup.

The same kind of cleanup belongs in the other places. In the hex formatting helper, Convert.ToString is called with (int)b and base 16. Without the cast, a byte argument binds to the Convert.ToString(byte, int) overload. That also formats in base 16 and gives the same digits for every value from 0 to 255, so the padding and upper-casing give the same text. In the update-rate calculation, ((double)this.elapsedMS + 0) / 1000.0 can become this.elapsedMS / 1000.0. Dividing by the double literal already promotes the value, and adding zero does nothing. I should still check the declared type of elapsedMS to be sure integer division cannot happen, though the 1000.0 literal rules it out. In the firmware check, the (double) on the Convert.ToSingle result is dropped. The comparison with 2.5 still promotes the float to double, so the result is the same, including the exception behavior when the text does not parse.

I am leaving everything else alone. That includes the Convert.ToDouble parse of FirmwareVersion in case 3, which can throw to the caller, and the way input types 2 and 3 leave tabPage2 out until type 0 or 1 puts it back. Those are existing behaviors and this task is not the place to change them. The comments next to them still describe the code correctly after the casts are gone.

Tests should pin down that nothing observable has moved. For each input type 0 to 3, a test should check that tabControl1 holds the expected pages in the expected order, with tabPage2 missing after types 2 and 3 and back ahead of tabPage3 to tabPage5 after types 0 and 1. It should also check the exact item lists and default selections in cbTempSensor and the "Degrees F" selection. For the hex helper, a test over all byte values, with 0x00, 0x0F and 0xFF as obvious edge cases, should show the padded, upper-case output is unchanged. The update-rate text should stay the same for sample elapsed times and meter counts.